The NMEA output beta control has a misspelled text box: it is called "textBoxNmeaOuput", with the "t" missing from "Output". The field and the control's Name property both carry the typo. Anything that finds controls by name has to copy the mistake, including the UI test that looks the box up on the NMEA Output Beta page. The misspelling also makes the code harder to search. Please correct the name to "Output" everywhere it is used for this control, with no change to behaviour or layout. This is part of a wider cleanup of spelling mistakes in identifiers across the sample app.

The control declares a private TextBox field named textBoxNmeaOuput. The designer-style setup code builds it and sets its colour, position, multiline, read-only, scrollbars, size and tab index. It adds it to Controls and moves it to child index 0. The NMEA output handler also uses it. When the current text length plus the new output length would exceed MaxLength, the handler clears the box, then puts the new output in front of the existing text. The same misspelled name appears in every one of these places, as a C# identifier and as the string given to the Name property.

The problem is only a spelling error, but it is not limited to the source. Because Name is set to "textBoxNmeaOuput", the typo shows at runtime. Any lookup by name, such as the UI test that calls Simulator.Find on the NMEA Output Beta page, has to use the wrong spelling. Renaming the C# field and leaving Name alone would split the two spellings and make things more confusing. So I rename the field and set Name to "textBoxNmeaOutput" in the same step.

I rename this field directly rather than add a new control or keep an alias. The field is private, so no code outside this class can refer to it by the identifier. The only dependency outside the class is the name string. I change every use inside the class: the declaration, the five uses in the output handler, the constructor call in the setup code, the comment header above the property block, all the property assignments, Controls.Add and Controls.SetChildIndex. If I miss any of the C# uses, the build fails. If I miss the Name string, the build passes and only the name lookup breaks, so that string is the one to check carefully.

Nothing about behaviour should move. The clear-when-too-long rule stays as it is: with a MaxLength of 32767, 32700 characters already in the box plus 80 new ones gives 32780, so the box is cleared and keeps only the new 80. Newest-first ordering stays the same, and so do the size, location and child ordering. I am not touching that logic here, even though a clear-all rather than a trim is arguable. This is a rename only.

Outside this file, the UI test that looks up the box by name must switch to "textBoxNmeaOutput". The same cleanup fixes other misspellings: PouplateSteps becomes PopulateSteps in the calibration control, and cancleSearchString becomes cancelSearchString in the search control. Those are private names with no runtime string, so only their own files change. I should probably still search the solution for any other use of the old text box name, for example in resource files or documentation. If anything serialises layout by control name, it would also need updating.

For testing, the existing NMEA output UI test is the right check. It finds the text box under the new name, starts NMEA output at the one-second rate, and confirms the status reports "Start Nmea Output ok". That tests the Name property, which the compiler cannot catch. A successful build covers the field rename. If the test goes on to read output from the box, that shows the handler still writes into the renamed control.